The parameter name list (an "Intercept" entry when the model has one, followed by each X variable's name) is only built in the spot right after the variable-names dialog closes. Other places that change the variables or the intercept setting need the same list rebuilt the same way, so this should be reachable from elsewhere in the module instead of living inline in one place.

Right now, after ShowModal(New XVarnames), the code makes Problem.Parmname a fresh ArrayList. It adds "Intercept" when Problem.ModelWithIntercept is true, then adds Problem.XVar(i).name for i from 0 to Problem.nXVars - 1. Then it carries on with DefineXDistribution and ShowDesignPrior. This logic is tied to that one flow. Anything else that changes the intercept flag or the variable set would have to copy these lines, and the copies could drift apart in ordering or in the intercept handling.

I'll move it into a Public Sub in the Main module, next to the other reset helpers, and have the current spot call it. I'm building a new ArrayList on each call rather than appending, so repeated calls don't pile up entries. Which other callers need it, probably in other files, still needs a look. A test should check that with an intercept the list is "Intercept" plus the variable names in order, that without one it is just the names, and that calling it twice gives the same list.